The PDF viewer misbehaves in two ways, most visibly when running under Mono. First, cached page images are sometimes painted at the wrong size, so pages look mis-scaled or clipped depending on the bitmap's resolution and the display DPI. Second, text search never finds a word that sits at the very end of a page's character list. A whole-word check at that position can also index past the end. Pages should always paint at their layout size, and search should find matches anywhere on the page.

When a page has a cached render, PageViewer paints it with DrawImageUnscaled at the viewport-adjusted origin. That draws the bitmap at whatever size GDI+ derives from the image's own resolution, not at the page's layout size, and under Mono the result differs. I want to pass an explicit destination size instead. I will use page.Rectangle.Width and Height multiplied by GetDpiScale(), which is probably the factor the cached bitmap was rendered at. The origin calculation stays the same. This is one step in a wider Mono pass that also touches the scroll bar layout and the file-name comparison elsewhere.

In the search loop, the guard breaks when start + text.Length > chars.Count - 1. That is one too strict, so a match ending on the last character is never tried. I will relax it to compare against chars.Count. The inner loop skips line-break characters through `skipped`, so once the end is reachable, start + offset + skipped can run past the list. That needs its own bounds check, which marks the candidate as not matching. The whole-word branch reads chars[start + text.Length] unless chars.Count < start + text.Length. When the two are equal, that read is out of range. Making the check <= treats the end of the page as a space. Tests should cover a term that ends exactly at the last character, the whole page equal to the term, a term broken by a newline near the end, and whole-word matching at the end.